The view model base class's boolean setter overload is confusing: passing false doesn't skip the equality check in any useful way. Instead it forces a change notification even when the value is the same. We need an option to assign a field quietly, without raising PropertyChanged, while unchanged values are always ignored.

Today the bool overload of SetProperty in ViewModelBase takes isCheckEquals. When it is true, it hands off to the equality-checking SetProperty. When it is false, it assigns and raises PropertyChanged unconditionally, even if the value is unchanged. No caller can update a backing field without notifying the view. I want the flag to mean raiseChanged instead. The setter always compares with EqualityComparer<T>.Default and returns false on equal values. Otherwise it assigns, notifies only if raiseChanged is true, and returns true. I'm inlining the comparison rather than delegating, so the silent path uses the same equality rule.

This changes what false means. Any existing caller that passed false to force a redundant notification would now get a silent assignment, so every false call site needs a look. Call sites elsewhere pass true explicitly, including the one that passed nameof directly. A test should check three things: an equal value returns false with no event; a new value with raiseChanged true raises exactly once with the right name; and with false the field updates, true is returned, and no event is raised.